When a drawing loaded from a DXF file already contains a layer named, for example, "Layer 3", a line drawn on a new layer can be exported onto that existing layer. Its entities get merged with imported ones. New layers should get a numbered name that is not already taken.

Both places that create a new DxfLayer name it "Layer " plus `_dxfLayers.Count + 1`. One is the path that takes its colour from `ColorProvider.GetColor(element)`, the other the black default. That count only reflects how many layers this collection holds. It knows nothing about names that came in from the imported file and were registered in `_vdLayers`. So a file with a single layer called "Layer 3" can produce a collision as soon as the count plus one reaches that number. The new layer then shares a name with the existing one, and the exported line lands on "Layer 3".

I'll pull naming into one helper that both creation paths call. It starts at the count plus one and increments while `_vdLayers` already contains that name. This keeps the familiar "Layer N" scheme instead of switching to GUIDs or suffixes. I assume `_vdLayers` is keyed by layer name; that still needs a quick look. If layers can also be registered elsewhere without going through it, the check won't see them.

The test should import a DXF holding only "Layer 3" and draw a line on an empty layer. It then asserts that the exported line's layer name is not "Layer 3".